The ME update window's code is hard to read because of confusing names. Two unrelated private methods share one name: one reads the installed ME code versions and works out the ME type, and the other picks the hotfix package. Their call sites need comments just to say which overload is meant. Several identifiers are also misspelled, including the firmware-update background-worker starter, a CPU counter, an app-information local and a theme variable with a numeric suffix. Each method and variable should have a name that says what it does, with behaviour left unchanged.

Right now `RetrieveHotFixPackage` has two overloads with quite different jobs. The `void` overload takes `ref List<MECodeVersion>`, `out METypes` and `out String`. It runs the ME info inspection, fills the version list and works out the ME type. Its XML summary says Unknown comes back only when the inspection tool is missing or no versions are read. The Boolean overload takes the processor code name and ME type and picks the `MEHotFixPlatformPackage`. At the call site, both comments start by naming the overload ("the overload with ref and out parameters", "the overload that returns a Boolean"). A comment has to explain which method runs, so the name is wrong.

The fix is to rename the first overload. It reads current ME information and picks no package, so `RetrieveCurrentMEInfo` fits. It also matches `ShowCurrentMEInfo`, which is called right after with the same list and type. The Boolean overload keeps the name `RetrieveHotFixPackage`, because that name actually describes it. I could rename both, or keep the overload and make the comments longer, but neither removes the ambiguity as cleanly. Once the names differ, the comments can drop the overload wording and just say what each call does and how failure is handled. An Unknown type shows an error message, and a false return stops the flow with an error dialog.

While I'm in this file I'll fix the plain misspellings. `StartUpdateFiormwareBackgroundWorker` becomes `StartUpdateFirmwareBackgroundWorker`, in both its definition and the `MEUpdateSelections.Firmware` case that calls it. The local `supportedCputCount` becomes `supportedCpuCount` everywhere it's used, so it pairs with `unsupportedCpuCount`. In `GenerateAppInfoXmlFile`, `appInformaion` becomes `appInformation` across every assignment and the final `Write` call. In the theme handler, `newAppTheme2` tells the reader nothing next to `newAppTheme`. It holds the theme that `ThemeManager.GetAppTheme` returns, so `metroAppTheme` makes that difference clear.

All of these are private methods or locals, so the renames should stay inside this class. The `Fiormware` method is private, but it's still worth searching the project to be sure nothing else calls it, such as a XAML handler or reflection. I'll leave `IntelCodeNames.CofffeeLakeU` and `CofffeeLakeH` alone. They are enum members defined outside these methods, and renaming them would spread the change into other files. String literals such as the header text and the "AppInfoTest.xml" file name stay exactly as they are.

The processor-support method contains a check that is never true. It runs only after the support count was found non-zero, and the existing comment already says so. I'm only renaming the variable there and not changing that logic. Whether to clean it up is a separate question.

No behaviour should change, so the main test is that the project builds. Beyond that, the update flow should still call the version-reading method first, show an error when the type is Unknown, show the current info, and stop with an error dialog when package selection returns false. Choosing the firmware update should still start the background worker with the current ME type and the stored hotfix package. Changing the theme should still keep the current accent (`appStyle.Item2`) and swap only the base theme.